The cracked-inertia window (FInerciaFisurada) no longer matches the reorganised contour and material classes. It reads each contour's bars through the contour's generic item accessor. It also builds its EHE-08 material with the "Compuesto" type, while the other concrete forms create reinforced concrete as HormigonArmado. The window should list the bars and compute the neutral axis and cracked inertia from the contour's reinforcement collection. Its material should be reinforced concrete under EHE-08, so that results and material handling agree with the other screens.

Three places in this form walk the bars of every contour in z_Seccion.ColContornos, from 1 to Armadura_Numero, and reach each bar through contorno.Item(i). The report block prints each bar with non-zero area: its contour index, As_cm2, DistFibraSup_m·100 and SepVerticalG_m·100. The inertia block after SB104 converts As_cm2 to m² and uses DistFibraSup_m. A bar at or above XX adds area·(nn-1)·d², and a bar below adds area·nn·d². The neutral-axis search after CY30 does the same conversion, skips bars with F = 0, and weights compressed bars by (nn-1). The Load code then replaces EHE_Mat with a new CMaterial of type Compuesto, in kN and m, under EHE08.

The weak point is the bare Item accessor on ClContorno. A contour holds more than bars, so Item(i) does not say which collection it indexes. After the class reorganisation it probably no longer resolves to the reinforcement, or no longer compiles. The contour's bar collection is Armaduras. I will index that directly with the same 1-based loop bounds from Armadura_Numero. I could add a default property back to ClContorno instead. But that would hide the same ambiguity again, and it would touch a shared class for the sake of one form. An explicit Armaduras(i) makes each call site say what it reads.

For the material, the other concrete forms create their default concrete as TipoMaterial.HormigonArmado. Cracked inertia only makes sense for reinforced concrete, so the form should use that type. It keeps "kN", "m" and EHE08 as they are. Whether Compuesto still exists in the enum, or whether code that dispatches on the material type treats it differently, still needs a look. As the comment says, the assignment still overwrites any material set on EHE_Mat before Load. I am not changing that.

Edge cases stay as they are: contours with no bars give an empty loop, and zero-area bars are still skipped in the report and in the CY30 search. The SB104 loop has no such guard, but a zero area adds nothing there anyway. The other callers of ClContorno.Item elsewhere in the project probably need the same treatment and should be searched for. A test should use a section with bars at known depths on both sides of the axis. It should check the listed areas and distances, the neutral-axis depth, and the cracked inertia against a hand calculation. It should also check that EHE_Mat after Load is HormigonArmado under EHE08.